The source file for the event-venue status holds the wrong content. Anyone who opens it to look up the EventVenueStatus values finds only the extension methods and the small attribute classes they read. The enum members, their German display descriptions and their per-status flags live somewhere less obvious. This file should declare the enum itself: every status, its description, and whether it reduces availability, is plannable and is final. The helper code should sit in its own file. Behaviour and namespaces must not change. The reservation room status has the same mismatch and needs the same fix.

Right now this file, in the DORLELIO.Shared.Core.Enums.EventmanagerModule namespace, contains EventVenueStatusExtensions and three attribute classes. The extensions are ReducesAvailability, DoesNotReduceAvailability, IsPlannable, IsFinalState and IsNotFinalState. The attributes are ReducesAvailabilityAttribute with IsBlocking, IsPlannableAttribute and IsFinalStateAttribute. Each query finds the enum field by name through reflection, reads one attribute and returns true only when the attribute is present and set to true. A missing attribute counts as false, so the negated helpers return true in that case. A value that is cast from a number and matches no declared member gives a null field, and the call throws.

The problem is organisational, not behavioural. The place a reader expects to find the status definitions holds the helper machinery instead. That makes the lifecycle hard to see at a glance and invites edits in the wrong place. I want this file to declare EventVenueStatus directly, and I want the extensions and attribute classes to move, unchanged, into a separate file in the same namespace. Keeping the namespace identical means callers that use these extension methods or attributes need no edits.

For the enum I write every member with all four attributes spelled out explicitly, even where a flag is false. Description comes from System.ComponentModel, and the other three are the module's own attributes. The values are spaced apart so new states can be slotted in, and ascending order follows the lifecycle: None 0, Offer 100, Option 200, Booked 400, BookedComplete 401, InProgress 500, Finished 600, Cancelled 1000, Deleted 1100. Option through InProgress reduce availability and are plannable. Finished is final and still plannable, but no longer reduces availability. Cancelled and Deleted are final and neither plannable nor reducing. None and Offer are false on all three flags. Because every declared member carries every attribute, the missing-attribute path is not relied on for declared values. I also switch to a file-scoped namespace, since the file no longer needs the block form.

One thing to keep in mind is attribute resolution. The Reservation module declares its own ReducesAvailabilityAttribute, IsPlannableAttribute and IsFinalStateAttribute, and the BedType namespace declares another class named ReducesAvailabilityAttribute. Inside EventmanagerModule the short names bind to the local classes. A file that imports several of these namespaces, though, could hit ambiguities, so usings elsewhere probably deserve a look. I also need to make sure EventVenueStatus ends up declared exactly once. Whatever file currently declares it must stop doing so, or the build breaks on a duplicate type. The undeclared-value throw in the extensions stays as it is; this reorganisation is not the place to change that behaviour.

ReservationRoomStatus gets the same treatment. Its file becomes the enum declaration, with values rising in steps of 100 and sub-states such as 401 and 501 beside their base, and members including Offer, Option, Waiting_List and Booked. Its ReservationRoomStatusExtensions move out to their own file in the ReservationModule namespace, with identical bodies. Other references to either enum should compile untouched, but project file entries and anything that globs by file name probably need checking.

A test should pin down, for every EventVenueStatus member, the exact results of ReducesAvailability, IsPlannable and IsFinalState, together with the negated helpers and the Description text. That way an accidental flag change during the move is caught. It should also assert that the numeric values stay in ascending lifecycle order. Finished deserves an explicit case, because it combines final and plannable without reducing availability. The same table-driven check should cover ReservationRoomStatus.